When adding or removing a player fails and the server manager retries, the coroutine that made the failed attempt never ends; it keeps polling every 0.1 seconds. Each retry should end its own attempt cleanly and leave completion to the new attempt.

Today, in both RemovePlayer and AddPlayer, a failed attempt that still has retries left increments tryCount and starts a new attempt sharing the same result. It sets none of the flags. The coroutine then keeps polling with WaitForSeconds(0.1f), probably waiting on finishedExecution, which nothing will ever set for that attempt. So each retry strands one coroutine. After repeated failures, a whole chain of dead pollers stays alive, even after the last attempt fails the shared result.

My fix is to set finishedExecution in the retry branch of each method, before starting the next attempt. Because isComplete and hasError stay unset, the old coroutine leaves its loop and calls neither Succeed nor Fail. Only the final attempt completes the result, so it still completes once. I'll update the comments to say this. A test should drive a removal through every failure until the result fails, check the error message and failure count, and assert that no coroutines are still running.